Several comments in this file still refer to functions by short, meaningless names: cbd, czk, egs, dac and dez. The code they describe calls OperatorDelete, TransformFrom, ObListAddTail, SetGain and DialogOnCancel, and the fader is set up through ConstructFaderWnd. So a reader cannot match a comment to the call it explains. The comments should name the real functions, with the meaning of each comment unchanged, so the documentation stays readable and trustworthy.

The comments in this module still use placeholder identifiers for the helpers they talk about. The XML doc on CreateDspFftDataLogList says the 72-byte block is freed "through cbd". The doc on DspFftDataLogListAppendCopy says it returns "czk's count". The inline note says "egs returning null" right above an ObListAddTail call. The SetGain wrapper's doc mentions "dac". The cancel path says the window exists when "dez" receives it. The surrounding code already uses the descriptive names. For example, iCount comes from TransformFrom and the append goes through ObListAddTail. The stale tokens are probably just leftovers that never got renamed with the code.

I'll replace each token with the function it clearly refers to: OperatorDelete, TransformFrom, ObListAddTail, SetGain and ConstructFaderWnd. The last one needs care. The comment talks about the fader being set up from the dialog window before DialogOnCancel, and the window-taking fader setup is ConstructFaderWnd. It is not DialogOnCancel itself, so I use that name. For the freeing function, I'm inferring OperatorDelete from what the doc describes, and I should check it against the finally block before committing. I'll keep the wording otherwise intact, so the described behaviour stays exactly as it was: a null result from ObListAddTail discards the count, and 0.0 from the setter means the index was missing.

Matching comment cleanups are happening in sibling files too, such as the CopyFrom loop note and the ArbFilter comments, so the sweep is consistent. Nothing executable changes, so no test is needed beyond confirming that the build is unaffected and no old tokens remain in this file.